When the computer picks which suit to lead in a no-trump hand, it should skip any suit in which the partner has already won a trick. Today that check looks at the wrong suit, so the choice ignores where the partner has won and can lead a poor suit.

Inside the loop over i from 1 to 4, the condition asks two things. The first is whether the seat holds cards in suit i, using lengte[speler][i] > 0. The second is whether the partner has won nothing in that suit, but it reads winner[partner][kleur]. That index is kleur, which is whatever suit was last picked, or 0 before any pick, and not the suit i being tested. So the partner test either checks an unrelated suit or a meaningless slot. Because the loop sets kleur itself, the result also depends on the order in which the suits are tested. Indexing winner[partner] by i makes both halves test the same suit, which matches what the loop clearly means.

The body is left as it is. It sets kleur to i and rang to that suit's length, so the last suit that qualifies still wins. Other places that read winner may have the same slip, so they need a look. A test should deal a hand where the partner has won in one suit and check that the computer's lead skips that suit.